Several form controls in the launcher, mostly the pagination labels, picture boxes and the game tab panel, carry a stray "obnovio" prefix. Event handlers such as nextPage_Click and Pic_Tab_Game_Click already use the plain names. The controls should be renamed to those plain names so naming is consistent, and the tests should look them up by the new names.

The designer declarations currently name controls obnovioListPage, obnovioprevPage, obnovioEndPage, obnovionextPage, obnovioPan_Tab_Game, obnovioPic_Tab_Me and similar. Their neighbours, such as Pan_Tab_Me, Pan_Tab_Win and Txt_Seach, and handlers like nextPage_Click and prevPage_Click do not use the prefix. Where it came from is unclear. It makes lookups inconsistent. I'm dropping the prefix on the field declarations rather than renaming the handlers toward it, because the plain form is already what most of the code uses.

The library tests look controls up by string through Enabled(...). A rename there fails at runtime, not at compile time. So the pagination assertions have to switch to "ListPage", "nextPage" and "prevPage", and the window tests have to switch to "Pan_Tab_Game" and "Pic_Tab_Win". The tests should still check the same facts: ListPage is disabled on the first page, nextPage is disabled on the last page, and prevPage is enabled there. Anything else that looks up controls by name string probably needs a grep too.